Several methods in the objective manager use throwaway local names that say nothing about what the variables hold. The start of a level's block of objectives is called `i`, sitting right beside the loop counter `Index`. The objective name passed into the unlocked event is called `Value`. The freshly built achievement in the factory method is called `x`. Anyone reading or changing the level-set logic has to work out what each one means. The goal is to give these locals names that say what they hold, with no change in behaviour, events or saved data.

In this class, three loops work out where the current level's objectives start in `m_AchievementList` by multiplying `m_Level` by `m_SetPerLevel`. They store the result in a local called `i` and then run `Index` from there up to, but not including, `i + m_SetPerLevel`. One of those loops also stops early at `m_AchievementList.Count`. Having `i` and `Index` in the same loop header is confusing, because `i` is normally the counter, and here it is the fixed base of the range. The loop that queues `CEventPlayer_ObjectiveUnlocked` holds the result of `GetName()` in `Value`, which hides the fact that it is a display name. The method that creates an `Achievement` and adds a false flag to `m_UnlockedAchivementSet` returns a local called `x`.

I am going with `firstIndex` for the base, because the comment above the first of these loops already talks about "first index of this level's set". I am going with `objectiveName` for the name and `achievement` for the new object. I thought about removing the base variable and writing `m_Level * m_SetPerLevel` straight into the loop bounds, but it is used twice in each header, so a named local reads better. I am also leaving `Index` alone. Renaming it would touch a great many lines, including the `Index % m_SetPerLevel` argument to the event, and would blow up the change for little gain.

None of this changes behaviour. The comparisons (`<` against `firstIndex + m_SetPerLevel`, and the `Count` guard in the one loop that has it) and the order of the event arguments all stay as they are. Every name is a local, so no callers, serialized fields or event contracts are involved. I do need to check that `firstIndex`, `objectiveName` and `achievement` do not clash with class members or other locals in those methods. In the same pass I am tidying similar vague locals elsewhere: `lhsType` becomes `pool` in `PoolingManager.ActivateObject`, and in `CRandomEvent` `randomChance` becomes `savedChance` and `itemType` becomes `itemName`.

Since the behaviour is unchanged, the main check is that it compiles. If there are tests, the useful one would pin down the index range. For a given level it should confirm that only the indices from `m_Level * m_SetPerLevel` up to the next set are evaluated. It should confirm that the clear counter matches the number of unlocked achievements in that range. It should also confirm that queued events still carry the objective's name, its percentage, and `Index % m_SetPerLevel`.